The IFC export plugin currently starts up as if it were a standalone .NET Core app, but it should run as a plugin inside the desktop host. Its log file location and host registration should match how the plugin is actually hosted and identified on the PC side.

Right now startRuntime names the log from Environment.ProcessPath and registers with HostApp.Runtime.DOTNETCORE and HostApp.Id.ExportIfcApp. When the plugin is loaded into a host process, the process path points at the host executable, not at this plugin. So the log probably lands beside the host rather than beside our assembly. The runtime and id values also describe a separate core app, which is not how this plugin runs. I'll pass typeof(Program).Assembly.Location to LogHelper.InitializeLog so the log follows the plugin's own location. I'll register as HostApp.Runtime.PC with HostApp.Id.ExportIFC.

The version log line and the ServiceClient init stay as they are. I still need to check that HostApp.Id.ExportIFC exists and that the service side expects that id. I also need to look over the other places that used ExportIfcApp or DOTNETCORE. A test should confirm that HostApp reports PC/ExportIFC after startup, and that the log path derives from the assembly directory.